When PowerPoint is running but has no presentation open, and a question carries a slide attachment, the manager should treat the session as having no usable PowerPoint. The attachment should count as not loaded, and the launch status should report attachments but no PowerPoint, so the user is told correctly instead of seeing a misleading state.

Today, PowerPointManager probably takes any running PowerPoint Application as available. It then works out AttachmentStatus and LaunchStatus from that alone. An instance with no presentation open has nothing to hold or show a slide, so it is in practice the same as having no PowerPoint. My guess is that the manager instead reports a state as if the attachment could be served, or fails when it reaches into the presentation collection. The fix is to check the presentation count, not only whether the process exists, when deciding these statuses. That seems cleaner than catching a failure later when a slide is fetched.

The test creates a bare Application with no presentations. It sets a PowerPointAttachment on the first question and then builds a PowerPointManager. It pins down two things: AttachmentStatus is NotLoaded and LaunchStatus is HasAttachmentsAndNoPowerPoint. I still need to check the code paths that read the active presentation, so the empty case takes the same route as no PowerPoint at all.